On the radiation calculator form (frmRad), gram rows 4 and 5 do not react to typing. Entering a value there leaves the totals unchanged. The gram answer boxes also ignore their key filtering, and the third one is set up differently from the other four. Separately, the half-life box accepts any keystroke, so users can type letters or symbols that later break the decay calculation. I want every gram row and answer box to respond to input like the others. The half-life field should only take the characters a numeric value needs, including scientific notation, plus editing keys.

Today the frmRad partial class has sub procedures named txtEnterGram4_TextChanged and txtEnterGram5_TextChanged, each with an On Error GoTo err_Keypress block that branches on cboGramUnits.Text. Neither carries a Handles clause. The same is true of txtGramAnswer1_KeyPress through txtGramAnswer5_KeyPress. The names follow the control_event convention, but in VB.NET a name means nothing on its own. Unless something wires these subs with AddHandler, they never run. That explains the symptom: typing in row 4 or 5 never triggers the recalculation, and the answer boxes run no KeyPress filtering. By contrast, txtHLife_KeyPress already has Handles txtHLife.KeyPress, so it does fire. Its filter is just empty: it calls ValiText with "" as the allowed set.

The fix is to add Handles clauses to these subs, as txtHLife_KeyPress and the other working handlers in the form already do. I could instead wire them with AddHandler in the form's load or constructor. That would put the wiring in a different place from the rest of the form, where Handles is the established pattern. I'll stay consistent. The gram rows and their totals are split across several partial files of frmRad. The Enter, KeyPress and TextChanged handlers for rows 1 to 3 need the same treatment, and so do txtPuTotal and txtUTotal, while the other numeric boxes already have Handles and only need real character sets. Otherwise the totals would still ignore some rows.

For txtHLife, I'll pass ValiText the set I'll give the other numeric inputs: the digits, the decimal point, E and e for exponent notation, the minus sign, Chr(127) and vbBack. The minus sign covers negative exponents. The last two keep Delete and Backspace usable. txtGramAnswer3 has an odd allowed string: the literal text "Chr(3) & Chr(16) & Chr(18)" inside quotes. That string lists the characters C, h, r, the parentheses, digits and so on, not the control codes it seems to name. Rather than keep a confusing one-off, I'll give txtGramAnswer3 the same "" argument as its four siblings. That way all five answer boxes behave identically, whatever ValiText does with an empty list. I still need to confirm what that is.

There are a few edge cases. Handles only compiles if each control is declared WithEvents. cboGramIsotope4 and cboGramIsotope5 are declared that way here, and the text boxes probably are in the designer file, but I'll check. The bigger risk is double subscription. If the designer or form load already calls AddHandler for any of these events, adding Handles makes the handler run twice. The TextChanged handlers re-sum every row, so running twice would mostly cost time, but it would be wrong for anything that isn't idempotent. I'll search for AddHandler on these controls.

Also note that KeyPress filtering does not cover pasted text. The half-life box can still receive arbitrary content through the clipboard. The existing error handling in the calculation paths has to keep catching that. txtHLife_KeyPress still clears txtNewActivity.Text on every keystroke, rejected ones included, and that behaviour stays as it is.

For tests, I want to confirm that typing a number into txtEnterGram4 and txtEnterGram5 changes the displayed totals for each unit in cboGramUnits. Typing into each txtGramAnswer box should hit its KeyPress handler exactly once. txtHLife should accept "1.5E-3", reject letters other than E and e, and allow Backspace and Delete. A test should also check that no handler fires twice per event.